MainForm is a partial class split over many files, and several of those files declare the same fields and constants. Examples are v, PAI, vdc, vat, vkkg, vbvbk, rndm and atcal_msg. Because of these duplicates the project does not compile. Every MainForm member should be declared exactly once. The automatic soil-transport calculation and the rest of the form must keep working with the same data and the same starting values.

The auto-calculation file opens with a long block of MainForm fields. Much of it duplicates declarations in other partial files: the cv/bv block arrays and their sums, v, r, the uktc/uktb and at_rc/at_rb/rbk matrices, PAI, atcal_msg, the backup lists vbvbk/vhiobk/vhoutbk, rndm, vdc, vat, and the vsgt/vukt/vkkg/vsgl/vhio3/vhout3 lists. C# rejects a partial type that defines the same member twice, so this block has to go. The same cleanup is needed in the other partial files that repeat these members. I'm keeping one home per member rather than renaming or nesting the fields into a separate holder class. All the existing code refers to them as plain MainForm members, and one declaration each leaves every caller untouched. The surviving v is the one initialised to new double[500, 20]. PAI stays next to GOSA, where the other copies have the same value to double precision.

The main risk is initialisation. Here vdc is new dcinf() and vat, vbv3, avld and the backup lists start as empty lists, but other copies are bare or null!. I still need to check that each surviving declaration allocates these, or that they are allocated before first use. Otherwise the auto-calc could hit a null. cn and bn are dropped here and in another file, so I have to confirm they are still declared somewhere or truly unused. A test should confirm the build succeeds and that an autocal run on a sample project gives the same vat entries as before.